The HUD code no longer builds, because the device-mode checks name enum members of the input device mode that no longer exist. The HUD must compile again, with the same behaviour: touch gets the fixed-size action control and PC-cursor users get hover and hints.

The scroll relayout code sets the minimum action height from `TouchInputHub.DeviceMode`. For a touch controller it uses a fixed 64 units, divided by `panelScale * hudPixelScale` and clamped away from zero. Otherwise it uses the ShipButton zone height from `HudCanvasScaling.HudZone`, divided by `panelScale`. The comparison names `InputDeviceMode.TouchController`. Other HUD files are being moved to `Pc` in place of `PersonalComputer` and `Mouse`, so the enum is probably down to a smaller set of values, likely `Touch` and `Pc`. I'll check the enum definition to confirm `Touch` is the right member.

I'm only renaming the comparison to `InputDeviceMode.Touch`. The formula and its fallback stay exactly as they are, so no layout behaviour changes, and the comment still fits. I should search the project for any leftover old member names, including ones inside string interpolation or logging. A test should check that touch mode gives the fixed 64-unit physical height, that PC mode follows the ShipButton zone height, and that the project compiles.